The testing screen's "add star animation" action needs coverage. With the account select screen open, triggering it should show the star animation on top of the account screen: parented under that screen's UI root. The animation should also clean itself up afterwards, so the debug tool doesn't leave stray objects.

The test class already drives the game through helpers like SignIn and OpenAccountSelect, and uses Player.RunUntil with a timeout to wait for UI state, as the anti-addict test does with a 5 second limit. Nothing yet checks UITestintAccountSelect's OnAddStarAniClick. The risk is that the AnimationStar it creates ends up under the wrong parent, hidden behind the account screen, or never gets destroyed.

I'll add one test. It signs in and opens the account select screen. It attaches UITestintAccountSelect to a fresh GameObject and calls OnAddStarAniClick directly rather than navigating to the test screen, which keeps the test small. It then finds the AnimationStar and asserts that its parent is the same transform as NGUITools.GetRoot of the select screen's gameObject. It also waits up to 20 for the star object to compare equal to null, that is, destroyed. The longer wait is there because the animation runs longer than a popup takes to appear. On failure, Player.Screen() supplies the assertion message.